The business-layer getters in LorraVan.Business put the data-layer result into a local variable and then return it on the next line. This happens in the client, agent, administration-agent, country and prerequisite-group list methods and elsewhere. The temporaries add noise without adding meaning. I'd like these methods to return the data-layer call directly, so the code is shorter and easier to scan, with no change in behavior.

Every one of these synchronous getters follows the same pattern. It throws ArgumentNullException when aUserLogon is null, builds a data object such as ClientData, CountryData or PrerequisiteData, and stores the result of GetClientList, GetAgentList, GetAdministrationAgentList, GetAgent and so on in a typed local. Then it returns that local. The locals (vClientList, vAgentList, vAgent, lPrerequisiteGroupList) are never read again and are never checked for null or changed, so they do nothing. I will fold each one into a direct return of the call.

I considered going further and also inlining the data-object construction, or sharing one ClientData instance. I'm keeping the scope to the redundant temporaries so the refactor stays purely mechanical and easy to review. The null guard and the construction order stay exactly as they are. The Async variants are left alone. The same pattern exists in other business files, so I'll apply the change across the project for consistency.

Behavior does not change. The same method runs with the same argument and its result is returned, and the declared return types already match. Existing tests should still cover two things: the guard on a null aUserLogon, and that each getter passes the data-layer result through unchanged.